The automated dosing weighing item workflow no longer fits the shared dosing vocabulary. It uses outdated names for its own started and not-started states and for the failed process outcome. It also cannot be handled through the common internal contract that the solution weighing item workflow now implements. It should build and behave as before, with the current state and outcome names, and be usable anywhere that contract is expected.

Today, setting IsStarted switches State between AutomatedDosingWeighingItemWorkflowState.InProgress and Ready and logs the change. When dosing finishes, the class checks for ProcessOutcome.Faulted to log "Dosing failed with an unexpected error." along with _dosingStepExecutor.Process.Exception. The related dosing code now uses ProcessOutcome.Success, Abort and Exception in place of Completed, Aborted and Faulted. That code is the substance processor round and the tare step, which sets Exception and reports ProcessOutcome.Exception when it catches a SpectraException. So this class probably no longer compiles, and the state enum members have probably become Started and NotStarted. I rename the references and keep the meaning: started maps to Started, not started to NotStarted, and the exception branch is the same one that used to catch Faulted.

The solution workflow is also being declared as IInternalWeighingItemWorkflow. I add the same interface here so both item workflows can be handled the same way. I still need to check that this class already has every member the interface requires, and to update any other users of the old state and outcome names, such as view models or tests. A test should check that toggling IsStarted gives Started and then NotStarted. It should check that an Exception outcome still takes the error-logging, failure-reporting path while other outcomes do not. It should also check that the workflow can be used through the internal interface.